The battle code no longer builds against the current LogicBattleTool library. Its battle-result and fighter-attribute enum members have been renamed, so battle logic that still uses the old names fails to compile. Battle end detection and fighter stat setup need to compile and behave as before.

In this battle logic file, the end-of-battle check sets isWin and returns true on a winning result. In the else-if branch it treats any result other than LogicBattleTool.BattleResult.NULL as a loss, setting isEnd true and isWin false. The library now calls that "no result yet" member NONE, so the comparison has to use the new name. The meaning stays the same: a battle is still running only while the result is the empty value. Other files that use the old FighterAttribute names need the same rename, for example AttackValue becoming Attack and PhyArmor becoming Armor, each mapped to the same hero stat.

I am also dropping using directives that the file probably no longer needs: Actor, Actor.Monster, the Fighter controller namespace, FSM and Servers. If any of them is still in use, the build will show it. A test should check that a battle ending with a non-empty, non-winning result still counts as a loss, and that while the result is NONE the loss branch is not taken.